The sync code (and a few other forms) stores return values in local variables that are never read afterwards: booleans from the one_op helpers, row counts from ExecuteNonQuery, the DialogResult from MessageBox.Show, the response from the product-sync call, and parameter objects from AddWithValue. These dead locals trigger unused-assignment warnings and hide the real ones. They also suggest results are checked when they are not. I want these sites tidied so each call simply runs for its effect, with no change to what gets executed or in what order.

Right now the sync routine fills missing guids on bill, bill_details, debit and debit_details before the delete calls. It assigns three of those results to `x`, `y` and `ok`, and none of them is read later. The same pattern shows up elsewhere in the routine. `ok_price` holds the result of the currency price update. `syncResponse` holds the awaited `UpdateProductSyncAsync` call. `result` holds the DialogResult of the error box in the catch. A second `ok` in the helper holds the result of writing sync=0 back to material. In each case the call is there for its side effect, and the variable only produces an unused-assignment warning. The other sync form and the settings and printing code have the same leftovers: `o`, `p`, `p2`, `p3`, `p4`, `l1`, `b`, `d`, `result`, `result1`, and the `parmN` parameter locals.

I plan to turn each of these into a plain call statement. For the async product update, that means keeping `await` and dropping only the variable. The await is what keeps the call in order inside the loop and lets its exceptions reach the surrounding catch. I considered a `_ =` discard, but a bare statement is the normal form for a bool, int or DialogResult nobody uses, and it reads more cleanly. I also considered actually acting on the booleans, for example logging failed guid backfills. That would change behaviour, and the catch's comment says errors there are kept out of sync_result, so any of that belongs in separate work. This pass is strictly mechanical.

The risk is small but specific. Before each edit I have to confirm the name really has no later reader in its method, including inside nested branches. `ok` is declared in more than one method, so each one needs its own check. I also have to make sure nothing depended on the assignment to force evaluation. A call statement still evaluates everything, so the SQL text, argument order and statement order all stay the same. In the settings form, `parm3` in the lock-date branch is declared in both branches of that if/else. I will check whether it is read before deciding whether to touch it. The other files' cleanup needs to go out together so the warnings go away across the project and not in one file only.

For verification, the build should show these unused-variable warnings gone and no new ones. Beyond that, behaviour must stay identical. A sync pass should still backfill guids on every listed table before the deletes run. It should still update `cur_price` for cur_id 1 when more than one currency comes back, still call the product-sync update for each migrated item, still mark sent materials with sync=0, and still show the same message boxes.